When a batch of bill payments covers bills from more than one supplier and is paid in instalments without being consolidated, every financial movement is booked as "FORNECEDORES DIVERSOS" with no supplier id. This happens even though each movement belongs to a single payment and a single supplier. Each movement should carry its own payment's supplier name and id, so supplier statements and lookups are correct.

Inside the per-payment, per-instalment loop, the code builds a MovimentacaoFinanceiraBO for `pagamento` and `pagParc`. It sets NomeFavorecido and IdClienteFornecedor from a count of distinct suppliers across the whole `lote.Pagamentos`. If that count exceeds one, the movement gets "FORNECEDORES DIVERSOS" and id 0. Otherwise it takes the first payment's supplier. The comment already admits the count covers the batch rather than the payment. Yet each movement here links only to this payment's title, so the batch-wide label is wrong. A single-supplier batch also only works by accident through `First()`.

The fix is to read the name and id straight from `pagamento` and drop the count. I'm not adding a per-payment count, because one payment has exactly one supplier. The "diversos" label probably still fits a consolidated movement that spans payments, so that path stays as it is. The test should pay two suppliers' bills in two instalments without consolidation. For each title, it should check that both of its payments point to movements whose IdClienteFornecedor equals that title's supplier.